The clipping-mask manager is full of bare literals whose meaning has to be guessed. There is a -100 frame marker, the float maximum spelled out as 3.40282347E+38f, a hard-coded channel count of 4, and a hard-coded bilinear filter on the mask render textures. Anyone tuning or checking this code has to work out what each number stands for and find every copy by hand. I want these values to carry readable names, with each one defined once, so the intent is clear and the copies cannot drift apart. Behaviour must stay exactly the same.

The mask texture pool in this class tags each pooled RenderTexture with the frame it was last used in. When an entry is released, either because it is stale (frameNo <= frameCount - 2) or because everything is being cleared, its frameNo is set to -100. MaskTexture also starts its field at -100. The comment explains that -100 can never match a recent frame, so a cleared entry is never handed out again. That meaning sits in three places as a bare number, and only one of them has the explanation. I'll add a single NOT_USED_FRAME constant with the value -100 and use it in all three. MaskTexture is a nested class, so it can read a private const of the enclosing class directly, and its field initializer can use it.

CalcClippedDrawTotalBounds starts its running min and max at 3.40282347E+38f and its negated form. It then uses the unchanged minimum as a sentinel in two checks: one decides whether a single mesh contributed any points, and the other decides whether the whole clip context has anything to draw. 3.40282347E+38f is exactly float.MaxValue, so I'll spell it that way. For the maxima I'll write -float.MaxValue rather than float.MinValue. The two are equal in C#, but the negation reads as the mirror of the minimum and does not suggest the smallest positive float. The sentinel comparisons must use the same expression as the initial values. I'll change every occurrence together so no check is left comparing against a differently written value.

SetupLayoutBounds spreads the used clips across the four colour channels of the ARGB32 mask. It divides by 4, takes the remainder modulo 4, and loops over 4 channels. Those three 4s have to agree with each other and with the texture format, so a CHANNEL_COUNT constant set to 4 states that tie. The format itself stays ARGB32. Similarly, the filter mode assigned to each new temporary texture becomes RENDER_TEXTURE_FILTER_MODE. It has to keep the value FilterMode.Bilinear, since point sampling would change how mask edges look.

I considered a per-instance setting or a small options object instead of constants. Nothing in this code asks for these values to vary at runtime, though, and making them configurable would widen the surface for no gain. Private constants fix the meaning in one place and do not change any caller. The same cleanup is probably happening in sibling classes at the same time, with format-version checks, a depth step, a base-index sentinel and colour composition cases moving to named values. I shouldn't assume those constants already exist anywhere. The ones this class needs are defined alongside it.

Edge cases are mostly about keeping values identical. NOT_USED_FRAME must stay negative and far below any real frame number. Otherwise a released entry could look fresh and be reused even though its Texture is null. The stale check only releases entries whose Texture is non-null, so re-marking an already cleared entry cannot happen. The bounds sentinel still works only because no real transformed point equals float.MaxValue, which is the same assumption as before.

Tests should check that results do not change. Usage counts of 1, 4, 5 and 7 should spread across the four channels exactly as before, with the lower channels taking the extra clips. A clip context whose meshes have no points should still end up with a zero rect and isUsing set to false. After a release, an entry should carry the unused-frame marker and a null texture, and totalTexCount should go down. Newly created mask textures should still use bilinear filtering.